When a GPS file with many points is imported as a new route, the route's points can come out in a different order from the file. The altitude profile and route shape are then wrong. Imported routes should keep every point in the file's order, however many points there are.

TrackFromRecords takes each sample with a usable GPS position and builds an AltitudePoint. Every point is created with 0 as the first constructor argument. The positions are only measured as distances afterwards. If the track later orders its points by that value, which seems likely, all the keys are equal. An unstable list sort is then free to shuffle them. Small lists often survive this, which is probably why the existing three-point GPX test never caught it.

I'll pass t.AltitudePoints.Count instead, so each point starts with a unique, increasing key that matches its order in the record. That is simpler than making the sorting stable, which would touch shared track code. Samples skipped for a missing GPS or a 0,0 position don't take up an index, because Count only grows when a point is added. I still need to check that the later distance measurement replaces these placeholder values. The test should import about 20 points with rising altitudes, check each altitude by index, and check that the total distance matches the spacing.